The Postgres journal reader can only return user actions synchronously. Callers that work asynchronously through the journal reader interface need an awaitable way to fetch user actions with the same filters: person, event kinds, date range, starting id, count and object types.

Today this journal class has GetUserActions. It opens an Npgsql connection, runs the query with the person, event kind, date, fromId, count and object type filters, and returns a List of DUserAction. The contract it implements probably now also asks for a Task-returning variant, so this class has to provide one or it will not compile against that interface. Other connector classes already hand out Task-based methods, for example UpdateObjectsAsync through UseConnectionAsync.

The smallest correct step is to wrap the existing synchronous call in Task.FromResult. That keeps one query path and the same results, and I avoid duplicating the SQL in an Npgsql async version for now. The trade-off is that the caller's thread still blocks on I/O, and exceptions are thrown from the call itself rather than stored in the returned task. I need a using for System.Threading.Tasks. A test should check that the async method returns the same list as the sync one for the same arguments, including null filters and the count limit.